The test helpers in JobTests rely on two behaviours that nobody has written down. One is where Mono's message box keeps its text. The other is why the test holds Shift through xdotool. A maintainer reading or changing these tests cannot tell why they work. Brief comments should record both facts so the tests are not broken by accident.

The Run helper answers each modal dialog from a timer. It notes a message box's text and closes the box, and it gives a file dialog the fileName or cancels it. To note that text it has to reach into the message box, and under Mono the text lives in a field named msgbox_text. That is the kind of thing that looks arbitrary to the next reader. Later, a test clicks cell 23, checks Num(2, 3) and the cell text, and then runs "xdotool keydown shift" before looping twenty times. On its own that looks odd when the test could just fake the modifier.

It goes through the X display because the code under test probably reads Shift through ShiftKeyDown, which asks the real keyboard state. A fake modifier would not reach it. Holding the key on the display is what a player does, so the test exercises the same path.

I'm adding a one-line comment to each place rather than restructuring anything, because behaviour stays the same. The surrounding Try presumably releases the key afterwards, and I still need to confirm that. No new test is needed.